In TutorialWaitForMatch, the counter field is named `i` and its comment says "the first numColumns matches". It actually counts every check, matched or not. A maintainer reading it can easily misjudge when the tutorial finishes. The name and comment should describe what is really counted, with no change in behaviour.

The method that checks `Grid.GetInstance().BlockRowsMatch(false)` increments the private int `i` at the end of every call, whether or not the rows match. On a match it sets `Time.timeScale = 1`. Then, if `i` is still below `GetNumColumns()`, it hides `matchInstructions` and clears `waitingForMatch`; otherwise the later branch finishes the tutorial. The comment calls these "matches", but `i` counts calls, including the ones that end by freezing time because nothing matched. The field name says nothing and the comment says the wrong thing. That is how someone ends up "fixing" it by moving the increment into the match branch, which would change when the tutorial ends.

I'm renaming `i` to `checks` and rewording the comment so it says a match within the first numColumns checks only hides the prompt. I'm not touching the logic, since the point is to document the current behaviour. The strict less-than comparison and the increment after each check stay exactly as they are. The field is private, so nothing outside this class should need updating. A test, if there is one, should confirm that the prompt-hiding and finishing branches trigger on the same checks as before.